The serial port device watcher in SerialPortLibrary stops reporting port changes after certain events. Sometimes no ports match the query, and sometimes the query or a DeviceChanged handler throws. In those cases the watcher stays stopped for good. It should always resume listening, so that later plug and unplug events are still detected.

Right now Device_EventArrived stops the ManagementEventWatcher, runs a Win32_PnPEntity query for 'Ports' entries, and raises DeviceChanged if any are found. Only after that does it call Start again. The early `return` when `searcher.Get().Count == 0` skips the restart entirely. So does any exception from the WMI query or from a subscriber's DeviceChanged handler. After that first miss the watcher never fires again. The no-ports case is probably common, for example when the last serial device is unplugged.

I'll wrap the body in try/finally and call Start in the finally block. That covers the early return and any exception with one call, which is cleaner than adding a Start before the return and a catch elsewhere. I'm not swallowing exceptions, so callers still see handler failures. The query logic and the condition for raising DeviceChanged stay as they are. A test should pin down that the watcher is running again after an event with zero matching ports, and also after a handler throws.